On the guild task panel, the "go to" button on a task and the button for following the task's owner don't respond when pressed; only accepting a task and claiming its reward work. Players need both buttons to work so they can head to a task or follow its owner straight from the panel.

GuildTaskManager's Init hands the panel object to GuildTaskPanel and registers two script callbacks through MonoToScript: "GuildTaskManager.OnGuildTaskAcceptClick" and "GuildTaskManager.OnClickGetAwardBtn". OnDestroy unregisters the same two names. The panel's buttons are probably wired to callbacks by these string names. If so, the goto and follow-owner buttons fire names that nothing registered, so a click does nothing. The fix is to register OnGuildTaskGotoClick and OnFlowTaskOwner under "GuildTaskManager." names, the same way PlayerChatPanel registers its handlers. I'm keeping the odd "Flow" spelling because the UI side probably already uses that exact name.

Each new registration needs a matching UnregisterFunction in OnDestroy. Otherwise a re-opened panel could end up with stale or duplicate entries. I still need to confirm both handler methods exist with the delegate signature that RegisterFunction expects, and that the prefab strings match exactly. A test should open the guild task panel, click goto and follow on a task, and check that each action happens. It should also check that after OnDestroy, calling either name no longer reaches the manager.